The form code calls Application and Command without qualification. Those bare names no longer resolve reliably to the WinForms Application class and the VB command-line function, so the code is ambiguous or binds to the wrong member. Every such use should point unmistakably at the intended API, so the project builds and startup, shutdown and argument handling behave as before.

Today the startup branch runs Select Case Command.ToString.ToUpper and matches "ALLLISTS". Shutdown runs RemoveHandler Application.Idle and Application.DoEvents after disposing NotifyIcon1. The sibling FrmHaupt and FrmConfigurator code calls Application.StartupPath, Application.Exit and Application.ProductName the same way. The bare names depend on the compiler picking Microsoft.VisualBasic.Interaction and System.Windows.Forms.Application. Once another type or member named Application or Command is in scope, probably from an import or a member of the partial class, they become ambiguous or bind elsewhere. I want a rename-free fix that cannot drift again, so I qualify each call fully: Interaction.Command and System.Windows.Forms.Application. Adding an import alias would also work, but it could collide again.

The RemoveHandler target must stay the same Idle event that the AddHandler subscribed to. The AddHandler should probably use the same qualified form, and it still needs a look. The comment on the ApplicationExitCall close reason should name the qualified Exit so it matches the code. Every other unqualified use across the partial FrmHaupt files and FrmConfigurator needs the same treatment. To test, I check that the project compiles, that an "alllists" argument still matches case-insensitively, and that closing through Exit still skips APPSchliessen while other close reasons still save.